When I use "テキストファイルを作成" (save as text) on a document where some paragraphs were never visited, those paragraphs come out empty in the text file. The exported reading should hold every paragraph, the same way the braille output already translates unvisited paragraphs. Otherwise the exported file silently loses text.

The text-save handler builds its lines from clsTenyaku.WakFileRec, taking the reading part before the tab. In document (Danraku) mode a paragraph that has not been visited has no wakati entry yet, so its line is empty. The page-building code already handles this. It walks up to the larger of WakFileRec and GenFileRec, translates each empty-but-present source paragraph with GetGenTextString and DanrakuTrans (or falls back to ErrorMark), and at the end reloads the current paragraph with ReadTrans(GenLineNum) and restores WakChange. I'd rather not copy that logic into the form. I'll pull it out into a shared static method that returns the reading per paragraph, use it in the page builder, and have the text export call it and only do the Lf→CrLf replacement.

One side effect to watch is that translating overwrites WakBuffer, GenLineNum-related state and WakChange. The restore must run after the loop, and the current paragraph must come back intact. The test opens a two-line file at paragraph 1, saves as text, and checks two things. Line one equals the current WakBuffer and line two is "きょーわ　あめです。". GenLineNum stays 1.